The line-up window has no working close button. The same panel also serves as the formation window, which the hero window opens on its break-down tab. When that happens, the hero window's request to land on the break-down tab stays pending after the window has opened. That stale request can later send the player to the wrong place. The window should close from its own close button, whichever window it sits in. It should also take and clear the break-down request once it opens.

Today IcPreparingPanelManager is a plain MonoBehaviour. It holds the two tabs (IcPreparingUI, IcFenJieUI) and the guide's effect object, and it redraws the tabs when network answers arrive. It wires up no close button and never reads IcCommonUIManager.Instance.gotoTarget. When the hero window sets gotoTarget to EMD_PrepareFenJie and the panel opens, that value is probably left in place and could be acted on later somewhere else.

I plan to derive the manager from LorviVanPanelInfoManager, the way the equipment and forge managers are doing, so that ClosePanel is available. I'll add a serialized m_closeButton and bind its click in Start through UIEventListener. The panel lives inside either prepareingpanel or zhenpanel, so I can't hard-code a window name. Instead I'll walk up the transform parents to the first IcWindow and close it by GetName(). If the button isn't assigned, the handler just isn't hooked. If no IcWindow ancestor turns up, the click does nothing.

In Start, if gotoTarget equals EMD_PrepareFenJie, I'll reset it to EMD_None. I'm assuming the break-down tab is the one this window shows in that case; that assumption needs a check against how the prefab picks its visible tab. I use onClick = rather than += because nothing else is expected to listen on that button. Both prefabs need m_closeButton assigned.

A test should open the panel with the break-down target set and check that the target is cleared. It should also click close in each window and check that the correct IcWindow name is passed to ClosePanel.